The arrow-drawing code for off-screen indicators (lost players and the two quest-style arrows) is cluttered with casts that do nothing. Each origin is written as a Vector2 built from integer halves of the texture size, with every half wrapped in an extra int cast even though it is already an int. The same kind of no-op cast appears in a few other spots in the game's menus and gamma code. I want these redundant conversions gone so the drawing calls are easier to read and stop tripping analyzer warnings. Nothing on screen should change.

Every off-screen arrow draw currently passes an origin of new Vector2((int)(lostArrow.Width / 2), (int)(lostArrow.Height / 2)). Texture Width and Height are ints, so Width / 2 is already integer division producing an int, and the outer (int) converts an int to an int. The Vector2 constructor then takes those values as floats. The cast adds nothing: the truncation that matters comes from integer division, not from the cast. The same pattern repeats in the infected/colored player arrows, the two SlateGray arrows, and the sqArrow and pqArrow draws.

Dropping the casts and writing new Vector2(lostArrow.Width / 2, lostArrow.Height / 2) keeps exactly the same arithmetic: integer division still happens first, so an odd-sized texture still gets its origin floored to a whole pixel before the implicit conversion to float. I considered switching to float division (Width / 2f) to get a true center, but that would shift the rotation pivot by half a pixel on odd-sized arrows, which is a visible behaviour change and not what this cleanup is for. Keeping the int division is the point.

The same tidy-up belongs in the other places where a value is cast to the type it already has: TitleSafeArea.Left and saferect.Left are ints already, abilityBubbleRec.Y is an int field on a Rectangle, and MathHelper.Clamp on floats already returns float, so the (float) in the gamma code is redundant. Casts that actually convert, like (int)(viewport.TitleSafeArea.Width * border) or the menuScale multiplications, stay because they turn a float result into an int. I'm not touching which texture each origin is computed from; the sqArrow and pqArrow calls use lostArrow's dimensions, and whether that is intended is a separate question worth a look on its own, not something to fold into a no-op cleanup.

There is little to test beyond confirming the build is clean and nothing shifts. A useful check is that the origin values for each arrow texture are identical before and after, including an odd width or height, and that the rotated arrows, tutorial image positions, left menu arrow rectangle, ability bubble height, and gamma clamping at -1 and 1 all render or compute the same.